Several admin pages behave wrongly. A category's edit form offers the category itself as a possible parent. Deleting a post or a subscription accepts a bare POST that carries no anti-forgery token. The subscription list opens for anyone who is not signed in, when it should be limited to admins and editors. Each fix needs an integration test, so that none of these behaviours can quietly come back.

The category test creates "Skola", then creates a child "Trida" under it and checks validation. The post test edits a post and then deletes it through AppFactory.PostForm. That helper takes the token from a page, here the Create page, so the existing deletes pass whether or not the action checks the token. The subscriptions test only ever uses the admin client. None of these tests would notice the problems in the controllers.

For categories, I fetch the edit page for "Skola" right after it is created and assert that no `<option value="{skola}"` appears. This matches the filter in the category controller's ParentCategories lists, which leaves out the category being edited. "Skola" has no parent, so its option would never carry `selected` first, and the plain string match is enough. At that point "Skola" is the only category, which keeps the check narrow but direct.

For the post, before the real delete, I send a raw client.PostAsync to the Delete action with no body and expect BadRequest, which is what failed anti-forgery validation returns. The following PostForm call should still delete the post, because it sends a token. Subscription Delete gets the same attribute, and the existing PostForm call already sends a token.

For subscriptions, an anonymous factory.Client() that requests /Admin/Subscription should receive a redirect whose Location path is /Account/Login. This relies on that client not following redirects, which is probably true given how the test reads the Location header.